The cross-section processing code has pointless two-step declarations of the resistance result: `rk` is declared on one line and then assigned a new `CS_Resistance_Values` on the next. This happens in three methods. The resistance calculators in the same namespace are getting the same cleanup, together with clearer local names. The wanted outcome is a single-statement declaration in each place, matching the tidied calculators, with no change to behaviour or results.

In three methods here I compute `vz_pl_Rd` and `vy_pl_Rd`. Each then declares `CS_Resistance_Values rk;` and, on the next line, assigns `new CS_Resistance_Values()`. After that it branches on `aInput.CS_Res_Method`. When the method is `ECrossSection_Res_Method.Eurocode`, `rk` is replaced by the result of `CSRes_EC3.Calculate_CrossSectionResistance`. The split declaration adds nothing. I merge it into one initialized declaration so these sites match the calculators, which are being changed the same way, with `Maximum` renamed to `csClass` and the misleading `beta`/`lambda_e` renamed to `c_web`, `c_height`, `c_width` and `epsilon`.

I keep the default instance on purpose. The existing comment says an unmatched method leaves `rk` all zero, so `N_Rd`, `My_Rd` and `Mz_Rd` become 0 and later checks divide by zero. Fixing that fallback is a separate concern, and I don't want a behavioural change mixed into a readability cleanup, so the comment stays as it is. The fallback stays as it is too. Because the edit only merges declaration and assignment, the generated code is the same. A test should still pin this down. For each resistance method, results must be unchanged on a few representative profiles across classes 1 to 4. That includes a class-3 web I-section and an RHS under pure `My_Ed`, which checks that the renamed calculator variables still feed the same formulas.